When a web step fails to find its element, and when the AI retry runs after a click, the screenshot call is asked to capture only if the page has changed. This conflicts with the comments saying a fresh screenshot is taken, and it can probably leave a failure report or the second AI request without a current image. These captures should always be taken, and the screenshot helper should lose the options that make them conditional.

In this partial class, three places call TakeScreenshot with onlyIfChanged: true. The first is the not-found branch that converts findElementResultWithoutXPath. The second is the post-click capture before GetInstructionImmidiateXpathWithAI. The third is the final not-found result that sets NoElementFound or NoElementFoundByAI. The comments at the first two sites say the old screenshot may be stale and that a new one is taken so the AI sees the changed page. The second one adds that it is always taken, whatever ShouldTakeScreenshots says. A "changed only" guard undercuts that promise, because the case that matters is often one where the page looks the same. I am reducing TakeScreenshot to webInstruction, the integrator, a token and shouldTakeScreenshot, and dropping onlyIfChanged and waitForPageLoaded. I keep the cancellation values passed here unchanged: CancellationToken.None on the first two calls and token on the last.

Callers elsewhere have to follow. Some pass waitForPageLoaded: true, and some name the token argument cancellationToken:. Those now use token:. ExecuteAIPromptActionOrAIFallback's isAmbiguousPrompt argument becomes runWithScreenshot. Some callers still pass two positional booleans, such as token, true, true. I still need to check what that fifth argument binds to after the signature change, so it doesn't silently mean something else. Tests should pin down three things. The not-found result carries a screenshot even when the page is unchanged. The second AI request gets a fresh capture. The final not-found path still honours ShouldTakeScreenshots.